Every value the program shows currently uses the same number format, up to two decimals, whatever its unit. Lengths, areas and loads should appear with the precision the program already uses elsewhere, in the 2D view's defaults and in the printouts. That keeps screens and reports consistent.

Right now AppMeasureUnit.Format ignores its unit argument and always returns "0.##". Millimetres therefore show stray decimals, and metres drop their trailing zero. The precision the program already uses is fixed per unit, so I decide on the unit itself. Lengths in mm get no decimals, cm one and m two, which matches the 2D view's default. From the printouts: mm² gets none, kN one, N/mm² two, and kN/m and kN/m² up to one as "0.#". Any other unit keeps "0.##" as the fallback, so unknown units behave as they do today.

I compare with Is because the units look like shared instances such as Linear.mm. I should still check that callers pass those same instances and not fresh copies, or they will fall through to the fallback. The doc comment needs rewriting to describe the per-unit formats. A test should check each listed unit's string and the fallback for some other unit.